The processing interface for PDA raw data cannot report the raw data's status. It also cannot fetch a plain PDA spectrum at a retention time with a background channel. Only the wave-table and advanced-setting spectrum calls exist. Callers that work through the interface, such as purity calculation, need these two operations. Without them they must depend on the concrete PDA raw data class.

The interface in Calvetix.LabSolutions.IO.Processing today offers GetSpectrumWithWaveTable and GetPDASpectrumWithAdvancedSetting. Both take step, background range, smoothing points and spec type. It has no way to read the PDA status structure. It also has no simple spectrum call keyed on retention time and a background channel. CalculatePurity is moving from taking a PDARawDataObject to taking Processing.IPDARawData. So whatever it calls on the raw data must be reachable through the interface. Probably that is the status and a basic spectrum fetch.

I add two members. GetStatus returns PDARawDataStruct.S_PDA_STATUS through an out parameter and returns nothing. GetPDASpectrum takes retentionTime and a short BackCh and returns an IoModuleResult. I am widening the interface rather than casting back to the concrete class inside CalculatePurity, because the cast would defeat the parameter change. Every implementer of the interface now has to provide both members, so I still need to check each one and make sure it compiles. A test should call CalculatePurity through an interface reference. It should check that the status and spectrum reach it unchanged.